Layer styles on group layers do not behave like styles on ordinary layers. A stroke, colour overlay or other effect on a group should follow the shape of the group's contents. A group holding one square with an outside stroke should render exactly like the same square stroked directly, and an overlay should tint only the pixels the children cover. This must hold whether or not the group is pass-through. Separately, a pattern overlay linked to its layer should start tiling at the layer's own top-left corner, not somewhere tied to the document.

In `Document`'s capture of a layer into a `LayerState`, only pixel and fill layers get a content `node`. A `GroupLayer` falls through the switch with no node. Its children are captured and composited later, but the `FxPlan` built from its style has no shape of its own to work from. So a stroke or overlay on a group probably ends up with nothing, or the wrong thing, to outline or tint. I want a group that has a style with something in it (`Style is { Any: true }`) and non-empty `Bounds` to get a content node made from its children. I will capture the children, wrap them in their own `DocumentSnapshot` with a fresh `RenderCache`, and read that through a `DocumentNode`. Then an `ExtendNode` shifts it by the negated group origin and sizes it to the group bounds, filling outside with transparent black so the effect sees only real coverage. Those same captured children should then go into the `LayerState`, so the group is not captured twice.

Unstyled or empty groups keep their present path, with no extra flattening cost. The pass-through flag is stored on the state exactly as before. The effect shape comes from the children either way, so I will test both `PassThrough` values through a theory. The test will check that a 3-pixel outside red stroke on the group gives the same pixels as the lone square. It will pin one stroke pixel two pixels outside the edge and one navy pixel just inside. A colour overlay should turn the square's interior red and leave the outside fully transparent.

For linked patterns, the tiling origin probably comes from document coordinates rather than the layer's bounds, so I still need to look at the pattern fill code. A test with an 8×8 layer at (31, 30) and a 2×2 pattern should show the pattern's first, second and third texels at (31, 30), (32, 30) and (31, 31).